ClassDAO.GetPackageByProductID has no test. Nothing checks that it returns only the live (not deleted) class links of a product, or that BeginDate and EndDate come back as date-only strings such as "2026-09-01". A refactor of the SQL could quietly return deleted classes or change the date format the callers depend on. I want a test that fixes this behaviour in place.

The test file already checks how MS06_ClassProduct rows are soft-deleted through MS06_ClassProductDAO: a Delete marks IsDelete as true and keeps the row. GetPackageByProductID reads the same table, so it has to filter out those rows. Judging from the expected shape, it probably formats the two dates with a date-only conversion. I will test the method the way its callers use it, through the DataSet it returns, and not by reading its SQL.

The test creates two live links, for classes 1 and 2. Each gets a BeginDate and an EndDate that carry a time part (08:00:00 and 23:59:59), so the test proves the time is dropped. It then creates a third link for class 3 and deletes it. The product ID is a fresh Guid so rows from other tests cannot match. I will build one string per row from ClassID, BeginDate and EndDate, sort the strings, and compare them to exactly "1 2026-09-01 2027-01-15" and "2 2026-09-01 2027-01-15". Sorting keeps the test independent of row order, which the method probably does not promise. The deleted class 3 has no dates, and its absence is the filtering check. No other code needs to change.